The text box widget's appearance code, and the annotation and form code around it, is hard to read and maintain because many member names say nothing about what they do. The annotation's own dictionary, the appearance rebuild routine, the widget rectangle and its emptiness check, the content stream writers, and several font and dictionary helpers all carry names unrelated to their purpose. Give these members names that describe their role, consistently across every annotation and field type, so the code can be followed and reviewed. The generated PDF output and the public behaviour must not change.

Today the text box's alignment getter reads Q from a dictionary exposed as UpdateTreeNode through a helper called PublishAssistant, then climbs Parent links until a value other than -1 turns up. The setter writes Q and calls CopyPane to rebuild the appearance. CopyPane returns early when BatchBuildToolbar.SearchContext is true, takes BatchBuildToolbar as the rectangle, calls AttachOptions on the graphics and IncreaseClient for the matrix, clips through SelectionQueue.ReduceBookmark and SelectionQueue.BuildPage, and writes text operators through BuilderProvider.SearchContext and BuilderProvider.SearchPath into Graphics.SearchPath.InternalStream. None of these names hint at what they do. I can only tell that UpdateTreeNode is the annotation's dictionary, BatchBuildToolbar is the widget rectangle, and SearchContext on it is an emptiness check by following how they are used.

That gap is the whole problem. The logic itself is fine: the inherited Q lookup, the border-inset clip, comb cells, the auto-size scale with its margin of 4, and the ascent-based vertical start. But every reader has to work out each call from context, and a name like SearchContext means an emptiness check on a rectangle and a string write on a stream builder. I want each name to state its role: AnnotationDictionary, GenerateAppearance, Rectangle with IsEmpty, Reset, GetAppearanceMatrix, RotatedRectangle and SetClipNonZero on PdfContentStreamWriter, WriteString and WriteNumbers on ContentStreamWriter, and ContentStream for the graphics stream. Font members get the same treatment: BaseFontWithoutSubsetTag, FontDictionary, GetTextWidth, EncodeDelimitedString, ScaledAscent, UpdateTextSubset, Duplicate, and FontEncoding.CanEncode. GetKeyValueAsInteger replaces PublishAssistant.

I could add descriptive wrappers that forward to the old members and leave call sites alone. That leaves two names for one thing and keeps the confusing ones discoverable, so I rename in place. CopyPane is an internal override, and the same rename is needed on the base annotation class and on every other override: the free text annotation, the push button, and the list-style field that also builds a clipped appearance. The helpers used elsewhere, such as CleanTemplate, AddServer, HideContext on arrays and on the free text annotation, and TestActivity on colours, need matching renames in those files, or nothing compiles. A few names here stay as they are for now: AttachXmlFile, DisconnectBuilder, CopyCondition, ExitGroup, AssignItems and CompressAndClose. Renaming them is probably a separate pass, and I will check that none of them collides with the new names.

The trap with a mechanical rename is that one old name can mean two things. SearchContext is a bool property on the rectangle and also a write method on BuilderProvider. BuildPage is a clip call on SelectionQueue and also the subset update on the font. HideContext converts an array to doubles and also parses the free text appearance. Each use has to be resolved by its receiver, not by find-and-replace. The two stream writer types also stay separate: the clip helpers and the string and number writers keep living on different classes.

Edge cases should come through unchanged, because only identifiers move. An empty rectangle still returns before any appearance is built. A missing Q still falls back through the parents to -1. Comb fields still draw dividers only when XFld is present and the left border is above 0. A TrueType font that cannot encode the text is still duplicated and subset.

For tests, the appearance streams must stay byte-for-byte the same. For a single-line box, a multiline box, a comb field, and each alignment, the normal appearance content and resources should match what the code produces now. I also want a check that Q inherited from a parent field is read back, that setting the same alignment again does not rebuild the appearance, and that the free text and push button appearances are unchanged.